The code that configures sample data series for the Arction charts does not name the single-precision float sample format in one consistent way. This file uses SampleFormat.FloatingPointSingle. Other places use SampleFormat.Single or SampleFormat.FloatingPoint32. Every chart that feeds SamplesSingle arrays should use the one name that the charting library actually exposes, SampleFormat.SingleFloat, so that the project compiles against that library and the series read their float samples as intended. This matters because these are the series that draw the measured trends and waveforms.

In this file, four sample series (series, series2, series3 and series4) are set to SampleFormat.FloatingPointSingle before their SamplesSingle arrays are assigned from the entries of singleList. The rest of each setup stays as it is: the first timestamp taken from dateTimeList[0] through yAxis.DateTimeToAxisValue, and the rate branch guarded by a check that the list has more than one entry. The trouble is only the enum member name. The same concept appears as Single and as FloatingPoint32 elsewhere, and the name the library provides is SingleFloat. A member that does not exist stops the build. A mismatched format could also leave SamplesSingle unread.

I will not keep a local alias or map the different spellings. The simplest fix is to use SingleFloat everywhere, so every sample series reads the same way and matches the existing comment about FeedSamples accepting single-precision values. That comment also has to change wherever it names the old member. The other files that build sample series need the same substitution, and I still need to search the whole project for any remaining Single, FloatingPoint32 or FloatingPointSingle uses on SampleFormat.

The data types stay as they are: the arrays are already float arrays from ToArray(). So the behaviour of the plotted points does not change apart from the format being recognised. A reasonable check is that the project builds and that each series draws its samples at the expected first timestamp and spacing. A test could assert that SampleFormat is SingleFloat after configuration and that SamplesSingle has the same length as the source list.